When a level's total score goes above the highest star band, the finished-game screen shows no stars at all. That punishes the best players. Any total above the second band, however high, should earn three stars.

Right now FinishedGame sets rank through three band checks. The top one requires totalScore to be greater than range2 and at most range3. A total above range3 matches none of them, so rank keeps its starting value, which is empty. The comment even documents this as the expected behaviour. That is the bug. A test case, the one in LevelTests pairing 1000 with an empty string, locks in the blank result.

I'm making the top band open-ended, so it only checks totalScore > range2. I could add a fourth branch for scores above range3, but that would just repeat the three-star assignment. Totals of 0 or less still leave rank unchanged, and the lower two bands don't change. The comment needs to say that anything above range3 gets three stars. I'll drop the 1000-expects-empty case. The other cases stay, including the 800 bonus expecting three stars.